The fourteen-day renewal window is written out twice: once in Tailnet's certificate fetch and once in BackEnd's decision to keep the running server. If one copy changes and the other does not, the server and the renewal logic disagree about when a certificate is due. Both should share one definition.

Right now Tailnet.Certificate loads the stored certificate and returns it only if NotAfter is later than DateTime.Now.AddDays(14); otherwise it asks Tailscale again. BackEnd keeps its running server and phones while its served certificate's NotAfter is later than the same fourteen days from now. That comment even says the window is "the fourteen days in which Tailnet renews it", so the two literals are meant to be one value. I'll put a single internal static TimeSpan on Tailnet, next to the method that uses it, and have both places add it to DateTime.Now. A setting or method parameter would be more than this needs; one shared field keeps the strict greater-than comparisons and the fourteen-day value as they are, so behaviour doesn't change.

In BackEnd I'll also pull out the repeated "_server is not null && _self == self" check into a local. It is evaluated before the certificate fetch, and neither field is reassigned between the two uses, so the result is the same. The comment needs rewording so it no longer names a day count. A test should check that a certificate ending just inside the window triggers a renewal in both places, and one ending just outside it does not.